A single viewport control can change the shared GL context reference count by more than once. Starting the same control twice adds two references, and disposing one that never started takes a reference away. That frees the shared context too early or keeps it alive forever. Each control should count exactly once, whether it is started or disposed repeatedly or in any order.

Today, every pass through the start path in ViewportControl increments the static _contextRefCount inside the lock, after creating _sharedContext if it is null. The release path in Dispose decrements it unconditionally and tears the context down when the count reaches zero. A control that starts twice (for example, start called again without a stop) inflates the count, so the shared context never goes away. A control disposed without ever starting decrements a reference it never took, which can drop the count to zero while other viewports still use the context.

I want each instance to own at most one reference. A per-instance boolean, _holdsContextRef, tracked under the same lock, lets the increment happen only when the flag is clear and the decrement only when it is set. I prefer this over guarding with _isStarted, which probably changes at other points and does not mean exactly "holds a reference". The shared counter stays, so the lifecycle of _sharedContext itself is untouched. Tests should cover: starting one control twice, then disposing it, frees the context; disposing a never-started control leaves another viewport's context alive; disposing twice decrements only once.